The headless service ignores Unix process signals after startup. It reads its config file once, so a signal sent to the running service, for example to make it re-read that file, has no effect. The service should react to these signals without needing a restart.

In the service branch of ApplicationContext, configFile.Reload() runs once. ServiceSecureStorage and the settings manager are then built on that same FileConfigurator, and nothing watches for signals afterwards. I want SignalProcessThread.StartSignalProcessThread(configFile) to run right after that first reload and before the storage is built, so the signal thread and the service share one configurator instance.

This fits because ServiceSecureStorage does not copy credentials at construction. FetchCredentials reads the Credentials section from the FileConfigurator each time it is called. If the signal thread reloads that object, later credential reads probably pick up the new contents without rebuilding anything. Handing the thread a path or a second configurator would break that link.

The file needs a using for the thread's namespace, Cyverix.OsxClient.Shared. That name is unclear for a Linux client, and I still need to check where the type really lives. The signal-handling file's own usings change as well. The thread must be started only once and only on this service path.

A test should send the handled signal to a running service and check that credentials fetched afterwards reflect the edited file.